The player test pans the camera with W and D but never exercises the right mouse button, which probes the ground. That input path goes unchecked in play. The test should also send a right click after panning, so ground probing is covered by the play run.

Today the test buys a drill rig, places it, and runs "key W", "key D", "wait 1". It then asserts that the camera moved north and east and ended more than 50 units from the rig. Nothing sends a mouse button, so the right-click ground probe never runs. In the built player, the camera input on the SceneManager is probably only now being wired up, as a SceneCamControllerInput with its camera left unset until a scene is shown. BuildMode's placement is likewise left unset. A right click could then fail on a missing reference, and no test would notice.

I'm adding "key Mouse1" and a short "wait 0.1" to the same Play.Run, after the pan and before the assertions. That way the click happens with a scene showing and the camera in its panned spot. The existing position asserts then also show that the click does not disturb the pan. The test can only check that the click runs through without error and that the camera stays where the pan left it. Checking what the probe actually hit is out of its reach.